When a flow such as SquadManager returns to the squad, it clears the scene history and then replaces the current scene. Afterwards, back input should have nothing to return to. The stack should hold only the new scene, and clearing history should not disturb the scene still on screen.

Today ClearHistory works on the MVPStack straight away. It pops everything down to depth 1. If the surviving item is not the original top, it pops that one too and pushes the old top back with StackBehaviour.History. That means the live scene is popped and re-pushed even though the caller is about to replace it anyway. This is probably what upsets the visible scene during the flows that call ClearHistory just before ReplaceScene.

I would rather make ClearHistory only record the intent in a static flag. Go then turns the next Replace into StackBehaviour.ReplaceAll and resets the flag, so one push removes the old top and all the history together. Plain pushes still use StackBehaviour.None. A side effect is that ClearHistory alone no longer changes the stack. Callers that do not follow it with a replace still need a look.

The test should push SettingsScene from home and confirm depth 2. It should then clear the history and replace with RegionListScene, and assert depth 1 with RegionListScene on top.